The ListGrid control builds with a pile of warnings and carries clutter that makes it harder to read: locals that are assigned but never used, a private counter field and a sorter list nobody touches, casts to Object on values that are already Object, temporaries that exist only to be returned, and a comment that points at a line number that no longer means anything. I would like this cleaned up so the build is quieter and the drawing, editing and filtering code reads plainly. Nothing a user sees in the grid should change.

The control mixes Win32 custom drawing with reflection-based data binding, and over time a lot of dead weight has built up. DoHeaderCustomDrawing asks for the header client rectangle into rcHeader and never reads it, then copies rc.Left and rc.Width into locals just to pass them to FillRectangle. The list custom-draw handler stores this.Handle in hwndList and then compares against this.Handle directly. WndProc reads message.WParam into a variable under WM_ERASEBKGND and does nothing with it. The hover branch builds a Highlight colour it never uses, the export loop fetches this.Items[iRow] into t_obj and ignores it, and the column-filter code sums column widths into a local called Width that is never read. The fields counter and rowSorterList look unused as well, but because the class is partial I still need to search the other parts before deleting them.

The second group is pure noise. Every Invoke call is wrapped in (Object) even though its result is already an object, and the CDDS_* case labels carry (int) casts that are probably redundant because the constants are likely declared as int; I will confirm their declarations, since a case label has to convert to the type of dwDrawStage. Several helpers, GetHeaderItemRect, GetHeaderCtrlRect, GetSubItemRect, AdjustFirstItemRect and IsCursorOnDivider, build a value into a local and return it on the next line, so I can return the expression directly. ColumnBinds.Clone does the same with ACols, and the filter menu handler copies the Tag string through s1 and tmp_s before splitting. The foreach over the data source keeps ApplyRow's return value in item without using it, so it becomes a plain call.

A few spots are slightly more than cosmetic. In both image branches the code fetches il.Images[item.ImageIndex] into img, checks it for null, then indexes the ImageList a second time to draw; drawing img uses the value that was actually checked and avoids a second lookup. In the date-time editor setup, Value is set by casting obj_member_value again, while tmp_t sits right there; I need to check that tmp_t is assigned from that same member value on every path reaching this line, which it probably is, before relying on it. The comment in the background-fill branch mentions "the later trim at 337", a line number that is already stale, so I will describe the position in words instead. The #region 2 wrapper inside the sub-item text routine serves no purpose and goes too.

One removal changes behaviour in an edge case. AdjustFirstItemRect starts by reading this.Items[0] into an unused variable, which throws when the list is empty. The column-filter code calls it on a header rectangle, so with no rows that path could fault. Without the read it simply returns the adjusted or original rectangle, which is what every caller wants; I consider that a fix, not a regression.

I prefer removing over suppressing warnings or marking things with discards, because nothing reads these values and the GetHeaderCtrlRect call in the header drawer has no effect beyond filling a rectangle. Calls with real effects, such as the HDM_HITTEST send and DoEvents in the export loop, stay where they are.

A test should check that header items still paint with the ScrollBar fill and pressed look, that list cells with images draw the image at the same offset, that editing a DateTime cell opens the picker on the stored value, that the column filter works with zero rows without throwing, and that both Clone overloads still give an independent copy of the column list.